Granting a user an extra branch, or withdrawing one, while the directory integration is on is not reliably reflected everywhere. The user's branch row and their Active Directory department should both follow the grant and the withdrawal. The directory sync tests should cover this round trip so regressions in the branch-abbreviation lookup or the error-message handling show up immediately.

The existing directory sync test only checks that the first sync returns "ADSyncDone", writes the branch ID into the user's Department and puts them in the group. Granting goes through `InsertUserBranches`, which looks up the branch abbreviation via `GetBranchAbb`. That lookup currently builds `BRANCHES_DAL` rather than `BRANCHES_DAL_My_SQL`, so it probably reaches the wrong backend. On the Organizations side, the reader path calls `.Value.ToString()` on `P_ERROR_MSG` right after the reader opens. The output parameter is still null at that point, so the call throws instead of reading as no error. I switch the lookup to the MySQL DAL and read the message with `Convert.ToString`, so null becomes "".

To pin this down, I extend the sync test. It inserts a second branch with abbreviation "ADS" and grants it while `TrustedRoot` is temporarily set to "Mibera". `TrustedRoot` goes back to "AD" in a finally block so later assertions and tests are unaffected. The test then asserts exactly one row in `USERS_BRANCHES_Collection` and a Department of the original branch ID followed by ",ADS". Next, `Delete` with "AD" must return "", leave no row, and restore the Department to the bare branch ID, so both directions are checked.